An action reader can't be created already tied to a player and the line being parsed. Callers must wire its state up by hand, and the parsed action may not carry the player's nickname. It should start ready, with the nickname filled in.

`ActionStrokeReader` works with a `Player`, a private `_reader` and an `Action` result. The verb-reading step only sets `Action.Type`, so nothing fills in who acted. Nothing ties those three together when the reader is built. I want one constructor that takes the `PlayerParsedData` and the `StringReader`, stores both, and creates a fresh `ActionParsedData` whose `Nickname` comes from the player. Each action is then born attributed. Every caller no longer has to remember to copy the nickname after the fact. The import of the `OtherStrings` namespace looks unneeded afterwards, so I drop it, but the build needs to confirm nothing else in the file relied on it.

The reader needs a sensible way to be built too. `HandParseResult` is `readonly`, so it can only be set in a constructor. I give `StringReader` one overload that takes just the stroke and one that also takes the hand result. Existing call sites that create these readers probably need updating and still need a look. A null player would fail when its nickname is read. A test should pin down three things: after construction `Action.Nickname` equals the player's nickname, `Player` is the instance passed in, and each reader gets its own `Action`.